TestSuitePacker does not compile against the framework this project targets. It uses Environment.ProcessId, which that framework probably lacks, and it imports a static logging helper that cannot be resolved. The packer needs to build again, and packages should still go under a folder named for the current process.

Right now PackageDir is built from the temp path, then a "Ranorex Packages" folder, then a folder named for Environment.ProcessId. That property is probably not on the older framework this assembly targets, so the build breaks here. The file also pulls in DefaultLogUtil with a static using from Ranorex.Dex.Common. That reference probably no longer resolves, or nothing in the file uses it any more; I still need to confirm there are no calls left into it. This fits the wider cleanup of stale usings and renamed members across the components.

The process id is only there to keep each process's package folder separate, so the value must not change. System.Diagnostics.Process.GetCurrentProcess().Id gives the same id and works on every target, so it is the obvious swap. I spell out the full namespace in place rather than adding another using to this one file. A test should check that PackageDir ends in the current process id under "Ranorex Packages" inside the temp path.